Several local variables across the codebase carry numbered placeholder names such as text2, there1 or carried1, and they do not say what they hold. They should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In the statement parser, the row builder reads the text column once into a local named text2. It then uses that value for the reference match, for CleanText, for RawText, and for ReadBatch and ReadTransfer. The comment above it already explains that these markers are read from the uncleaned text, because the profile's strip patterns remove them. So the value is the raw text, and calling it rawText makes the name agree with both the comment and the RawText property it fills. A name like text would clash in meaning with the cleaned Text, so rawText is the clearer choice.

This is a pure rename. Every use has to switch to the new name, or the build breaks, which also shows that none was missed. The same treatment applies to the other numbered locals elsewhere, such as library2, there1/there2, taken2, carried1, package0, tickets1 and defects1. Existing tests should pass unchanged. No new test is needed beyond confirming that the parsed rows still carry the same Reference, BatchCount and Transfer values.